The local variable that holds the spacing between evenly spaced sample abscissas in the Coef3973 reference setup has an unclear name. I want it renamed so its purpose is obvious when reading. Behaviour and computed values must stay exactly the same.

The code takes the span from m_X[0] to the last entry of m_X and divides it by m_X.Length - 1 to get a step. It then fills each m_ref[i] with m_X[0] plus that step times i. The comment already describes this value as the step between evenly spaced sample abscissas, for example a step near 16.67 for X from 0 to 100. The name imous_Xref says none of that, and it is unclear what it was meant to mean. Naming it step_Xref makes the name match the comment, so I keep the comment as it is.

The variable is a local with only two uses, the declaration and the loop body, so nothing outside this method needs to change. The neighbouring Coef3768 code is getting the same kind of tidy-up: str becomes errMsg, and rel/off become span/offset. This change fits with that. Because it is a pure rename, a test only needs to pin that m_ref holds the same values as before for a known m_X, such as the 0-to-100 case.